Managed code that works with plants, such as our lily pad, cannot reach much of the game's plant state or behaviour today. It cannot read or change the plant's type, its row, the grid cell it sits in, whether it is destroyed, a preview or burnt, its shoot range, or the zombie and lily pad objects tied to it. It also cannot ask the plant to check for a gravestone, switch its sprite to another plant type, or play a lawn plant animation. Lily pad logic needs all of these from C#, with reads and writes that land on the live game object.

The Plant wrapper today only reaches methods. It keeps a set of static IntPtr method handles and resolves them once in the static constructor through IL2CPP.GetIl2CppMethod. Each wrapper method then calls il2cpp_runtime_invoke, and the virtual ones first look up the override with il2cpp_object_get_virtual_method. The wrapper exposes no fields at all. Any injected subclass, like LilyPad, can override the virtual hooks but cannot see the plant's own state. For the lily pad that means its type, its row, its BoardGrid, the eaten-lily-pad GameObject and the planting/oriPlanting zombies.

I follow the pattern the file already uses. For each field I want, I add a static field handle resolved with IL2CPP.GetIl2CppField in the same static constructor. I expose it as a property that adds il2cpp_field_get_offset to the object pointer. I could hardcode offsets instead, but those break as soon as the game's layout shifts. Asking the runtime for the offset keeps the accessors correct as long as the field names hold.

Value-type fields need one kind of accessor: plantType, plantRow, the three bools and shootRange. I read and write those directly through a typed pointer. Reference fields need another: grid, lilypadEaten, planting and oriPlanting. For a read, I load the IntPtr and map zero to null, otherwise I go through Il2CppObjectPool.Get so we get the pooled managed wrapper. For a write, I must use il2cpp_gc_wbarrier_set_field rather than a raw pointer store, so the collector sees the new reference. I pass the value through Il2CppObjectBaseToPtr, not the NotNull variant, so that assigning null clears the field.

The three methods are plain instance methods, not virtual: CheckGravestone, ChangeSprite(PlantType) and LawnPlayPlantAnim(int, float). They invoke their handle directly, with no virtual lookup. Arguments go in as a stackalloc'd array of pointers to the parameter locals, in declaration order. One thing to watch is the signature strings. ChangeSprite is looked up with the bare type name "PlantType", while the other parameters use "System.*" names. I still need to confirm that the runtime names the enum exactly that way, or the lookup fails. The same applies to every field name. If GetIl2CppField gives back zero, the property would compute a bogus offset, so each name should be checked against the game's metadata.

Other pieces move with this. LilyPad, as an injected subclass of Plant, needs the two ClassInjector constructors: one that builds through DerivedConstructorPointer, and one that wraps an existing pointer. It also gains a doomSprite field that it will probably pass to ChangeSprite or assign on a doom variant. A Status enum is also introduced for the PuffSquash and UltimateSeaShroom stages. It is empty for now, since none of its members are named yet.

A test should pin several things down. Reading plantType and plantRow on a spawned plant should match what the game reports. Writing shootRange or isBurnt should be visible to native code afterwards. Setting grid or planting to null and reading it back should return null, and assigning a real object should round-trip to the same wrapper. ChangeSprite with a different PlantType should actually swap the sprite. LawnPlayPlantAnim should receive its int and float in the right slots, which shows up if the animation index or duration comes out swapped.